The quest battle tests check enemy HP, party HP and the wipe/continue flow, but never the party panel in the battle HUD. A bug where the HP bars stop following members' HP, or where the panel doesn't mark the party as fallen after a wipe or bring them back after a paid continue, would go unnoticed. Extend the existing scenarios to check this. After a wrong answer, each bar should match its member's HP. After a wipe, every slot should show dead and empty. After continuing, every slot should be alive and full. At quest start, the panel should hold five members.

The battle tests already drive a quest through answers, time-outs, a full wipe and a paid continue. They check state on the scene itself: EnemyHp reads each enemy's HP, PartyHp sums the party members' HP, and the continue test checks every member is back at HPMAX. All of that is model state. The party panel that the player actually sees, reached through scene.GetDeckUI(), is never looked at. The model and the HUD could drift apart and every test would still pass.

I want a small helper next to EnemyHp and PartyHp that reads the panel's bars as percentages. The deck UI keeps its bars in a private clQGuiBtlCardHpBar array named m_hpBar. Each bar keeps its value in m_target. Play.Field already reaches into private fields elsewhere in these tests, so I'll use it twice: once for the array and once for each bar's m_target. I read the target rather than whatever value the bar is currently drawing because the bar probably animates toward the target. Reading the target lets the assertions run right after the step without waiting on an animation.

In the wrong-answer scenario, after party HP has dropped, I compare every bar to 100f times HP over HPMAX for its member. I also require at least one bar below 100. Without that, a panel stuck at full would pass whenever the damage happened to be trivial. The comparison is exact float equality, which holds only if the bar computes its percentage in the same order and precision. I need to check how clQGuiBtlCardHpBar is fed. If it divides first and then multiplies, I'll need a tolerance or a matching formula.

For the wipe, once StepName is "continue", every slot should report IsDead and a bar of 0. After tapping continue and reaching "answer" again, every slot should be alive with its bar at 100. That matches the existing check that members are at HPMAX. The startup scenario already expects party card IDs 10001 through 10005, so asserting GetMemberNum() is 5 ties the panel's slot count to that roster. The bar-matching, wipe and continue checks use Enumerable.Range(0, 5) and assume a five-member party. That holds for these fixtures but would need revisiting if a test ever used a smaller deck.

No production code should need to change for this. The aim is to pin down the current behaviour: bars follow member HP, a wipe empties and kills every slot, a continue restores them all, and the panel starts with five members. If any assertion fails on first run, that points to a real HUD bug to fix separately, not a reason to loosen the test.